On the car selection screen, a short tap can be read as a swipe and move to another car. Separately, a car bought in an earlier session shows both the "equip" and "equiped" state at once. Taps should only act as taps, and each bought car should show one clear equip state.

Update refreshes the equip and equiped buttons only for cars whose carNB flag is set. Car 1 starts flagged. Cars 2 to 6 become flagged only when they are bought on this screen. CheckBuyBtn turns on equip for cars bought in earlier sessions but leaves car2B through car6B false, so Update never hides their equiped button. I will set the flag inside CheckBuyBtn, because Start already calls it and every bought car passes through there. Adding a separate flag pass in Start would only duplicate the PlayerPrefs reads.

For the swipe problem, the mouse-up branch records secondPressPos and runs swipe detection even when CheckButtonEvent has already treated the press as a tap, which sets clickT. I will skip that branch when clickT is set.

The tests should cover two things. A tiny swipe, such as 600 to 602, must leave cab2 shown. After equipping car 1 and moving with right_arrow, car 2 must show equip2 and not equiped2.